In the test that checks an empty profile config, `Path.Combine(host.Folder, "licence")` is written out twice. The variable holds the nested user-data folder rather than the folder passed to `ConfigFile`. The test should read plainly while asserting exactly the same outcome.

Right now the test builds `userData` by combining the host folder with "licence" and appending the `sqlinform_userdata` segment. It creates that directory and writes an empty `sqlinform1.cfg` into it. Then it calls `Path.Combine(host.Folder, "licence")` a second time to construct `ConfigFile` and asserts that `checkProfile(1)` is false. The duplicated expression makes it easy for the two paths to drift apart in a later edit. The naming also hides that the constructor takes the parent folder, not the user-data folder.

I'll compute the licence folder once and name it `licence`. I'll derive the user-data directory and the cfg file path from it, and pass that same variable to `ConfigFile`. This is a readability change only. The directory created, the empty file contents, the profile number 1 and the `Assert.False` all stay the same, so the test should keep pinning the same result. No production code needs to change.